The MarcoPolo balances (part 026) report hoover diagnostic errors, states, tasks and results by names that our hoover enums do not know. The laboratory balances (part 007) already have their names mapped, but a MarcoPolo balance that sends a temperature sensor error, a "Hoovering" or "WaitForUserMode" state, or a zero, load, linearity or repeatability phase cannot be turned into a value. Those balances need to run the hoover test and show its progress and outcome like the others. Names that mean something we already have should map to the existing value. Existing numeric values must not change.

The hoover enums already use one pattern for balance families. Each enum has its own members, then a commented block of names one family uses, written either as aliases of existing members or as new values. In the error enum, EG_ERR_HOOVER_NONE and EG_ERR_HOOVER_NOCONNECTION are aliases for None and ConnectionError, and EG_ERR_HOOVER_XP0000 is a new value after them. In the result enum, InvalidBalanceUnitSetting, UnsupportedDsmUnit and NotConnected are aliases, and ReadyForRepetitionTimerExceeded is anchored at ConnectionError + 1. The state and task enums only add new implicit members for part 007. Nothing covers part 026, so its names probably fail wherever a reported string is matched against these enums. That lookup is likely by name, but I still need to check it.

I will extend each enum the same way and not add a separate enum or translation table. The comment above the state enum says states are reused across extensions and also used for localization. A parallel type would break that reuse and need its own glue code. For each MarcoPolo name I decide whether it is the same thing as a value we have. NoError is None. NoValidMeasurementPresent and NoWeightError are NoValidWeight. InvalidBalanceUnit and UnsupportedDSMUnit are the unit errors. InstrumentBusyError is InstrumentBusy, and ConnectionLost is ConnectionError. Everything else becomes a new value. That covers TemperatureSensorError, FailedSwitchingMode, AlreadyRunningCouldNotAcquireLock, the phase tasks plus Unload, and the long list of states from Ready to WaitForUserMode. Names such as SwitchToServiceMode and SwitchingToServiceModeNoWeight look close to the existing SwitchingToServiceMode. I keep them separate rather than guess that they mean the same thing.

The numbering needs the most care. C# continues implicit numbering from the previous member, and an alias in the middle resets that count. So I start each new block with an explicit anchor at the last real value + 1. These anchors are EG_ERR_HOOVER_XP0000 + 1, ShiftingHooverMotorVoltage + 1, MoveInternalWeightDown + 1 and ReadyForRepetitionTimerExceeded + 1. For the state and task enums the anchor gives the same number the implicit value would. It still keeps the value fixed if someone reorders things later. In the result enum I put the new values before the aliases, so the aliases cannot shift the count. In the error enum, NoError goes last for the same reason. After this, every existing member keeps its number.

One side effect comes with adding aliases. Once two names share a value, ToString and Enum.GetName can return either name. Any display, logging or localization code that works from the enum name may pick the new alias instead of the old one. I need to check how the localization lookup gets its key.

Related enums in the same namespace and in others get the same kind of update. The motion enum gets NoAction as an alias for Idle, and the eccentricity, sensitivity and weighing enums get their part 026 names too. The new state values will probably need localized strings, and the state-to-text mapping needs a look so they do not fall through to a blank or default label.

Tests should check three things. Every existing member keeps its numeric value. Each alias equals its target, for example NoWeightError equals NoValidWeight and ConnectionLost equals ConnectionError. Each new value, such as TemperatureSensorError, Ready, PhaseZero and FailedSwitchingMode, is different from every value that existed before. A parse test on the MarcoPolo names, case-sensitive, would also confirm that the names a part 026 balance reports now resolve.